In the Excel function classes such as FunctionSUMSQ, the local table of translated function names is called `langId`. The name reads like a language identifier, not a list of localized names. That misleads anyone reading or maintaining these constructors. The variable should be named for what it holds, and behaviour must not change.

Right now the FunctionSUMSQ constructor builds a seven-entry string array called `langId` with the translations of SUMSQ. It indexes that array with `locationId` and assigns the result to `LocalName`. The array holds names, not language identifiers, so `langId` is misleading, especially next to the `locationId` parameter that actually selects the language. I'm renaming it to `localName` so it matches the `LocalName` property it feeds. I'm keeping the inline array and not moving the tables into a shared lookup. That would be a larger restructuring than a naming fix calls for.

The rename is purely local. The strings, their order, `_ID` 321, `_MinPar` 1, `_MaxPar` 30 and the indexing by `locationId` all stay the same. The other function classes (SUM, TAN, YEAR, TEXT, TIME and so on) get the same rename so the pattern stays consistent. A test only needs to confirm that `LocalName` still resolves correctly for each index from 0 to 6.